When the zone panel is redrawn, for example after a resize, the old zone items are only detached and never disposed. They keep their handles and handlers alive. Redrawing should release the previous zone items, and a test should guard this.

Today the zone panel's redraw path calls Controls.Clear(). That removes each UsPanelZoneItem from the panel but does not dispose it, so every resize leaves orphaned controls holding window handles and event subscriptions. The same pattern appears elsewhere: the device, key and relay lists call Controls.Remove, and the integrated form calls panelItems.Controls.Clear(). For the zone panel I will snapshot the controls into a list and dispose each one. Disposing a child control also removes it from its parent, so iterating a copy avoids changing the collection while walking it. I will also make DeActivationItemNumber tolerate a missing item, because after a redraw the lookup can return null.

For the test, I extend the existing zone-tactics scenario. After clicking zone 3, I take the first UsPanelZoneItem from "UsPanelZone1" and invoke OnResize through the fixture. I then assert that the old item IsDisposed. The rest of the scenario (moving the device, saving and cancelling) still has to pass on the freshly drawn items, which confirms that redrawing does not lose zone state.